Moving the focus off an alarmed device on the map also wipes its alarm colour, so an alarmed camera looks normal once another device is focused. Focus and alarm should be separate: an alarm should stay visible until it is replaced, and raising the same alarm again should not disturb it.

The test in UniMapTests currently expects Gate to go back to plain once SetFocusDevice(site.Input) moves the focus to Door, even though site.Camera is still the alarmed device. That expectation encodes the fault rather than the wanted behaviour. Probably the map repaints the previously focused box with the plain colour when focus leaves it, without checking whether that device is still the alarmed one. The box should instead be repainted from whatever state is left, so Gate shows the alarm colour. I still need to look at how SetFocusDevice and SetDeviceAlarm share the colouring code.

Calling SetDeviceAlarm twice with the same device is an edge case. If the map clears the old alarm box before marking the new one, the clear must not leave Gate plain or drop its focus colour, so after the repeat Gate should still show both. The test should pin three things: the repeated alarm keeps both, moving the focus leaves alarm on Gate, and SetFocusDevice(0) still leaves Door plain.